The GraphQL helper methods in MiriLia.NsUtility create a new HttpClientHandler, HttpClient and GraphQLHttpClient on every call and never dispose them. Under repeated use this holds onto sockets and handlers longer than it should. These per-call objects should be released when each call finishes. Separately, the method that lists a type's fields through introspection only checks whether the response data is null. If the type name is unknown, `__type` comes back null and indexing "fields" throws. That case should simply give an empty field list.

Right now SendGraphQLQuery builds a HttpClientHandler, wraps it in a new HttpClient, and passes that into a GraphQLHttpClient. The mutation method builds its own GraphQLHttpClient from the endpoint. None of these objects is disposed, and the existing comment even says so. The call awaits its result and returns it, so nothing needs the clients after the call ends. Using declarations tie their lifetime to the method scope, and because the awaited send finishes before the scope exits, disposal comes after the response is read.

A shared static HttpClient is the other option the code points toward. But the bearer token goes onto DefaultRequestHeaders, so a shared client would carry one caller's token into every later request unless I moved auth to per-request headers. That is a bigger change than I want here. Disposing per call keeps the behaviour the same and stops the leak.

One risk is double disposal. The GraphQLHttpClient is given the HttpClient we created, and I dispose both, plus the handler. HttpClient disposes its handler by default. Dispose on these types should tolerate a second call, but I still need to check how GraphQLHttpClient handles an injected HttpClient.

For the introspection method, the present guard is only res != null. That passes when Data is a JObject whose `__type` is null, and then res["__type"]["fields"] throws. I will pattern-match `__type` as a JObject and `fields` as a JArray, and iterate only then, so an unknown type yields no fields instead of an exception. The callers probably expect a collection, and I should confirm they cope with it being empty.

A test should ask for a nonexistent type name and expect an empty result with no exception. It should also make repeated query and mutation calls to confirm each response still comes back whole once disposal is added.